The astigmatism dial drawing code carries noise that makes it harder to read than it needs to be. The axis label calculation normalizes the angle twice, as if it could go negative. The centre circle goes through a throwaway alias of its radius. A reader has to stop and wonder whether these matter. I want the dial code simplified to what it actually needs, with exactly the same picture on screen: the same axis labels, the same circle size and the same text. Similar tidying is happening elsewhere in the optotype screens.

For each spoke, the dial computes the axis label as ((90+deg)%180+180)%180 and turns 0 into 180. The second modulo and the +180 only matter if (90+deg) can be negative. The spokes are probably generated from non-negative degrees; the comment's examples are 0, 90 and 300. I still need to confirm the loop bounds that feed deg. If deg is never below zero, (90+deg)%180 already falls in 0 to 179, so the extra wrapping does nothing. I'll keep the existing 0-to-180 substitution so vertical stays labelled 180. Checking the comment's cases against the shorter form: 0 gives 90, 90 gives 0 and then 180, and 300 gives 390%180 = 30. All three match what the comment promises.

Next, the local r is just inner under another name, used only for the centre ellipse. Passing inner directly makes it plain that the white disc has the same radius as the spokes' inner ends, which the nearby comment relies on. I'll keep the comment; only the alias goes. The drawing order stays the same, with the circle painted after the spokes so it still hides them.

I'm deliberately not restructuring the label placement or the typefaces. This is purely a readability pass, and the other optotype files are getting the same kind of inlining. A good check is a rendering or unit test that lists the label text for every spoke angle and compares it with the current output. It should include the 180 case, and it should confirm the centre disc's radius still equals inner.